Clicking the credits and font-credits links in the About window no longer opens the web page in the browser, and the same happens with the store, compare-editions and upgrade links elsewhere in the app. These links should open in the user's default browser again.

Today `credits_Click` and `creditsfonts_Click` call `System.Diagnostics.Process.Start` with a bare URL string. That only works when the shell handles the start. On newer .NET runtimes `UseShellExecute` defaults to false, so the runtime probably tries to run the URL as an executable and throws instead of opening the browser. The same call pattern sits in `goToWebStore`, `compareEditionsOpenWebpage` and `upgradeEditionOpenWebpage`, so every one of them needs the same fix.

I'll pass a `ProcessStartInfo` with the URL and `UseShellExecute = true` at each call site. That keeps each handler a single line. A shared open-URL helper would remove the repetition, but it would touch more code than this small fix needs. This file names `ProcessStartInfo` without the namespace, so I still need to check that a `System.Diagnostics` using directive is present. A manual check should confirm that each link opens the default browser and that no exception is thrown.